Single-pointer drag in the rotate manipulation is delivered according to whether a manipulator handles scroll, not whether it handles drag. A manipulator that only scrolls gets turned by drags, and one that only drags gets nothing. Drag rotation should reach exactly the manipulators that declare they handle drag, and the mouse manipulator must keep rotating on both drag and wheel.

The drag dispatch loop over `manipulates.Values` calls `OnRotate(eventData, delta.x, delta.y, 0)` only for entries that are `ISRVLScrollHandler`. Its comment states this as intended, but it ties two unrelated capabilities together. A wheel-only manipulator gets rotated by drags. A drag-capable one that does not take the wheel is skipped. The fix is to test for `ISRVLDragHandler` instead. That way whether a manipulator receives drag rotation depends on it declaring drag handling. I am not adding a separate flag or a list of names, because the interfaces already express this.

Changing the test alone would stop `SRTargetObjectRotateMouseComponent` from turning on drag, since today it only implements the scroll handler. So it also takes `ISRVLDragHandler` with an empty `OnDrag`. The real work still goes through `OnRotate`, which the dispatcher calls with the deltas. A body in `OnDrag` would risk turning the object twice if anything also calls it. The other rotate manipulators, touch and gesture, still need a look: any that relied on the scroll interface to receive drags would now lose them. A test should pin down three things. A mouse drag still turns the object. Scroll still does. A manipulator with scroll only is not turned by a drag.